Two UI pieces have no test coverage in the component test suite. The first is the shade test overlay, which should cycle through sample stunt banners and follow each one with its matching rating. The second is the effigy preview camera together with the on-screen cursor: the camera should sit on the chosen preview stand with that stand's field of view, and the cursor should track the mouse while visible, then fade out and disable itself once hidden. Regressions in either currently go unnoticed, so tests that drive frames and check these outcomes are wanted.

The component tests already run many behaviours through the engine host by stepping frames and reading state afterwards. The shade test overlay (GUIShade_Test) and the Effigy_Camera/GUICursor pair are not exercised yet. The shade overlay appears to rotate through stunt banners and ratings on its own timer. The effigy camera appears to copy position and fov from whichever follow target the static _followTarget index selects. The cursor appears to move its RectTransform to the mouse position and fade its Image when visible becomes false. I want tests that fix these outcomes rather than the internals.

For the shade overlay I need to wire up the serialized fields it expects. Those are the background and indicator GUITextures, the label and indicator GUITexts, and a BackgroundColor gradient. It probably also reaches into a GUIMain instance for progressRingTextures, so I create one disabled via TutorialTests.Off and give it a single 1x1 texture. A Player probably gets picked up as well, so I make one and disable it. Then I step 600 frames and collect each distinct message in order. The exact timing does not matter. The order does: the first message is a banner, the second is the rating at the same index in the paired arrays, and the third is a banner again. Using the index lookup keeps the test valid whichever stunt is picked at random.

For the effigy test I call TutorialTests.Options first, since the camera probably reads options. The camera gets a RenderTexture target, because a preview camera normally renders offscreen. I give it two follow targets. The one at the Turntable_Camera index is a stand at (0, 5, -10) with fov 40. I also build a cursor with a RectTransform and an Image, setting them through Host.Set because they are private. Then I move the mouse to (300, 200) and run half a second. At that point the image should be enabled at full alpha and placed exactly at the mouse position.

After I set visible to false and run two more seconds, the image should be disabled. Two seconds is a generous margin for the fade. The camera should still be enabled, sit at the stand's position, and have a field of view of 40 within two decimal places, since fov may be lerped. No production code changes; only tests are added.